The helper functions in AUDynamicCollection that locate a specific analysis unit are out of step with the rest of the project. These are FindVert, FindSLU, FindSLEqp, FindSLEfr and FindSLEr. They still test the analysis type against an enum member name the other code no longer uses, so they cannot be relied on to find the intended unit.

Each helper should return the first non-seismic analysis unit whose load combination has the requested type, or Nothing when there is none. Callers that build checks and reports on these combinations depend on getting that unit back.

Each of the five Find functions walks List as AUStatic items. It returns the first one whose AUAnalysisType equals AUAnalysisTypeEnum.StaticOrNonlinear, whose LoadCombination is not Nothing, and whose CombinationType matches the function's target: ProRalsalix, SLU, SLEQuasiPermanente, SLEFrequente or SLERara. The comparison uses the unqualified enum and the old member name. Elsewhere the non-seismic case is being referred to as NotSeismic. I can see this in the envelope-checker loop, in AUDynamic.SetInitial and in frmAUPushoverSet, where it is written as Analysis.AUAnalysisTypeEnum.NotSeismic. So the name these helpers use is probably stale, and the helpers need to follow the rest of the code.

The fix is to compare against Analysis.AUAnalysisTypeEnum.NotSeismic in all five functions. I qualify it with Analysis because that is the form the pushover form uses. It also leaves no doubt about which type the enum belongs to, given that this collection class is not Analysis itself. I could instead put an alias member named StaticOrNonlinear back into the enum. That would leave two names for one meaning and invite the same drift again, so I would rather update the callers. The five functions are nearly identical, and one helper taking the combination type would be neater. I keep this change to the rename so the behaviour stays easy to compare. A later consolidation is optional.

The rest of each condition stays as it is. The LoadCombination IsNot Nothing check still runs before CombinationType is read, and AndAlso short-circuits it, so a unit without a combination is still skipped rather than raising. Each function still returns the first match in list order and Nothing when the loop finds none. Seismic or dynamic units are still excluded even when their combination type matches.

Other places that still spell the old Static or StaticOrNonlinear member need the same treatment. Some files are already being moved over. I will search the project for any remaining uses so the enum has a single spelling everywhere.

A test should build a collection containing a seismic unit and a non-seismic unit that both carry an SLU combination. FindSLU should return the non-seismic one. With only seismic units, or only units whose LoadCombination is Nothing, each finder should return Nothing. When two non-seismic units match, the first in the list should win. The same pattern applies to the vertical and the three SLE finders.